The state types' GetHashCode methods hard-code the same two hashing constants many times, and spell the starting value differently in different files. A reader can't easily tell they match, and a typo would go unnoticed. Each method should name the constants once, with hash values unchanged.

In this class, GetHashCode runs inside an unchecked block. It starts from (int)2166136261, the 32-bit FNV offset basis, and for each of DeclickValues, UpdateCount, Endpoint and OutputFormat it multiplies by 16777619 and XORs in that member's hash. Sibling types write the same basis as -2128831035, as 0x811C9DC5, or wrapped in unchecked casts. All of these are probably the same Int32, but checking that takes arithmetic. I want one shared pair of named constants, Init and Prime, on a small FNV1Hash holder, and every method should refer to those. I don't want a new hashing helper, because that would change the mixing order.

The constants must equal the old literals exactly, so every existing hash stays the same. The existing behaviour also stays: a null DeclickValues or Endpoint still throws, and a list still hashes by reference. Every sibling multiplies the basis by the prime before its first XOR. That mixing order stays as it is. A test should fix a known object and assert its hash before and after the change.